The image editor's handling of the 256×192 15-bit picture in the ROM depends on how the graphics library converts to and from 1555. That makes the shown colours and the words written back hard to predict. I want an exact mapping. A 5-bit channel should show at full range, so 31 becomes 255. Validate should write every pixel of the frame back as a little-endian word with the top bit set. Cancel in either editor should leave the ROM byte-for-byte unchanged. Editing the picture is only trustworthy if saving does not quietly shift colours.

Right now convert16bppTo32bpp copies the raw ROM bytes into a new bitmap locked as Format16bppArgb1555, then reads each pixel back with GetPixel and swaps red and blue. convert32bppTo16bpp does the reverse. It swaps red and blue in place, locks the bitmap as 1555 so GDI+ converts it, and copies 98304 bytes out. How a 5-bit value is widened to 8 bits, and how the alpha bit is set, is left to GDI+. It may not match from one runtime to another. So I cannot say for sure what a given word shows as, or what a given colour saves as.

I will do the packing by hand and drop LockBits and Marshal. On reading, I take each little-endian word with red in bits 10–14, green in bits 5–9 and blue in bits 0–4. I widen each channel with a small helper that repeats the high bits into the low ones, so 31 gives 255, 16 gives 132 and 1 gives 8. Then I keep the existing red/blue swap, with alpha forced to 255. On writing, I build the word from the swapped channels shifted right by 3 and always OR in 0x8000. Rows stay 512 bytes with no padding, and the array stays 98304 bytes, so the image must still be 256×192. The in-place swap of img stays as it is. Cancel must still not touch the ROM stream.

The tests should pin this down. A preview of 256×192. Known words decoding to exact colours, including pure red, pure blue, green at 132, grey at 8 and black. An edited pixel of (200,100,50) saving as 0x9999. Unedited pixels keeping their words, and the last pixel still written as 0x8000. Cancel in both the header and image editors leaving frm_Main.ms unchanged.